The event tab's collect-event flow has no coverage and probably does not fully work yet. A player who opens the event tab, picks the collect event's part, its chapter and its first episode should see the chapter thumbnail show their current event points, the points still needed for the next reward, and the reward item count. Picking a companion and starting that episode should then begin a collect mission rather than a normal story mission. Without this, event play can silently fall back to the regular story path.

The test class already drives the game through named UI steps: ToDecks, Clear and ToBoss chain clicks from a new account through deck selection, mission clear and the raid list. It also has a Companion() helper that adds a second account so the companion list gets a row. Nothing yet walks into the event side. I'll add a ToEvent path that goes from Play.NewAccount through MainLobby.OnGo and SelectStory.EventAwake, then selects EventPartTemplate(Clone), chapterTemplate(Clone) and weeklyEpisodeTemplate(Clone). The episode step is where the companion list appears.

The test should pin down two things. First, after the path settles (I'm giving it 2900 frames), the EventChapterThumbnail shows a fresh account's state. currentPoint should read "0", restPoint "1000" and presentItemCount "5". Those values depend on the server's event data and on how the thumbnail fills its fields, so the thumbnail probably still needs wiring, and I'll have to confirm the server data matches. Second, I rerun the same path, choose the companion row with SelectMission.OnSelectFriend and reuse the existing Start steps until the log shows "GoTo : Gameview". Then I assert that the request went to story/startCollectMission, that the selected episode id starts with "E001", and that GameData.Instance.Server_Data is a CStartMission.

I'm checking the endpoint and the Server_Data type together on purpose. Checking only the scene change would pass even if the event episode fell back to the ordinary start request. Running the path a second time from a new account, instead of continuing the first run, keeps each phase independent of leftover frame timing. Calling Companion() first matters because without the second account the friend row would not exist and the OnSelectFriend step would find nothing to click.